The SHX text renderer keeps its two glyph tables in public static fields named CharS1 and CharS2, and the built-in comma and period shapes live in NUM_1 and NUM_2, drawn by DrawChar2. None of these names says what it holds, and NUM_1/NUM_2 are easy to mix up. Tests and other callers reach the tables directly. The tables should be public as UniChars (first font) and BigChars (big font). The punctuation data and its drawing routine should also have descriptive names. Rendering, widths and loading behaviour must stay exactly as they are.

The class loads two glyph tables. The first loader reads records from the first font file into CharS1, where the first record for a code wins. It then aliases the full-width '；', '（' and '）' to the glyphs for ';', '<' and '>'. The gbcbig loader fills CharS2 from the big font, skips duplicates, and then removes '，' and '。'. It removes them so the draw and width code falls through to two hard-coded polylines, NUM_1 and NUM_2, which DrawChar2 draws with a 60-unit advance. The only way to tell the tables apart today is the Chinese summary comment above each field.

The trouble is the names, not the logic. CharS1 and CharS2 say nothing about which font a table came from, and the 1 and 2 are order numbers. NUM_1 and NUM_2 read like digit glyphs, but NUM_1 is the comma and NUM_2 is the period. That mapping is backwards from what the numbering suggests, so it is easy to break when editing the switch in DrawChar or the ternary in the rotated-draw path. DrawChar2 also hides that it only ever draws these two punctuation shapes.

I'll rename CharS1 to UniChars and CharS2 to BigChars, since those are public and tests already read them. NUM_1 becomes COMMA, NUM_2 becomes PERIOD, and DrawChar2 becomes DrawPunctuation. I could keep the old fields and add forwarding properties. But the names are static fields that tests index directly, and two names for one table would keep the confusion alive. A straight rename plus updating the callers is cleaner. Swapping the table types or merging the two lists is out of scope. The lookup order matters: UniChars is checked first with Hz = 4, then BigChars, then the punctuation fallback. Merging would lose that order.

Every use has to move together. That covers the loaders (ContainsKey/Add, the three aliases, the two Remove calls), DrawChar, the width routine, the centring width loop that adds 77 or 60, and the rotated path that picks Hz1 or Hz2 and sets fullwidth. The comments naming NUM_1/NUM_2 or DrawChar2 need to change too, and I'll rewrite the summary above the polyline arrays to say they are the full-width comma and period. The array contents stay byte-for-byte the same. In the tests, SHX.CharS1 and SHX.CharS2 become SHX.UniChars and SHX.BigChars. Other code in the project probably reads these public fields as well, so I still need to search for any reference outside this file before building.

No edge case changes, because the behaviour does not. The comment warning that the aliasing throws KeyNotFoundException when the font lacks ';', '<' or '>' still applies. It should name the new table implicitly through the code it sits above. The comma and period still reach the polyline branch only because they are removed from BigChars after loading, so that removal has to go through the renamed table. The ternary in the rotated path must map '。' to PERIOD and everything else to COMMA, matching the old NUM_2/NUM_1 choice.

The existing tests are enough to pin this down once they use the new names. After loading, UniChars must contain 'A' and the aliased '；'. GetWidth("AB", 10, 1) must still be 15.4. A synthetic gbcbig file must put its glyph into BigChars['~'], and the width of "~" must stay 6. If those pass unchanged apart from the field names, the rename has kept the behaviour.